The guide enums that the personal board uses for the new-player quest guide are being renamed elsewhere in the project. NewGuideStep's "no step" value is now None instead of NONE. GuideArrowDir now names each arrow by its travel direction: B2T for bottom-to-top and T2B for top-to-bottom, instead of UP and DOWN. The personal board still uses the old names, so it no longer compiles. It needs to use the new names and keep its current behaviour: which steps show an arrow, and which way the arrow points for the open and closed board.

PersonalBoard_MainControl uses the guide enums in three places. First, once m_GuideQuestState reaches QS_FINISH, it checks whether m_CurrentGuideStep differs from the "no step" value of NewGuideStep before it attaches an arrow. Second, for the quest step and the dress step, it picks a GuideArrowDir from m_bAlreadyShowInfo. The arrow points UP at the quest or bag dock inside the big board when that board is open. It points DOWN at the small board dock otherwise. Third, the detach path checks the same "no step" value before it calls DettachGuideArrow.

The enum members have been renamed to None, B2T and T2B, so these references have to follow. This is a rename only, so I keep the mapping exactly as it is now. The old UP meant the arrow points upward at a target above it, which is bottom-to-top, so UP becomes B2T. DOWN becomes T2B. The ternaries on m_bAlreadyShowInfo keep the same branches, and so does the pairing with the dock choice. Both arrow sites must change in the same way, so the quest step and the dress step stay consistent. Swapping B2T and T2B here would compile fine but flip the arrow, which is the main risk.

I also have to look for other uses of NONE, UP or DOWN on these two enums in this file and across the project. That includes any place where the enum's integer values are serialized or compared. A rename alone probably leaves the values unchanged, but that still needs a check. A test, or a manual run of the guide, should show three things. With the big board open, the quest and dress arrows point upward at their docks. With it closed, they point downward at the small board. When the step is None, no arrow is attached or detached.